The wiring code in the MasterModbus main module is hard to read because of poor local names. The slave device repository is held in a variable called just `repository`, even though two other repositories (variable models and interfaces) sit right beside it. `CreateNodeContainer` takes a parameter named `f`. The root tree node is held in a local called `TreeNode`, which is PascalCase and reads like a type name. I'd like these renamed to clear, conventional names so the composition code explains itself. There should be no change in behaviour, and the public method keeps its signature apart from the parameter name.

In the constructor, the code creates three repositories: a `SlaveDeviceRepository` stored as `repository`, a `VariableModelRepository` and an `InterfaceRepository`. The generic `repository` is then passed into `GetInterfaceService`, `SlaveDevicesComponent`, `VariableComponent` and `UpdateVariableByRemoteService`. At each of those call sites a reader has to scroll back to find out which of the three repositories is meant. This is easy to get wrong in a constructor that mixes all three as arguments, for example `GetInterfaceService(repository, interfaceRepository)`. Renaming it to `slaveDeviceRepository` matches the naming of its two siblings and makes every argument list self-describing.

In `CreateNodeContainer`, the `IModelInfo` parameter is named `f`, which says nothing. I'll call it `model`. I should check the method body for any use of `f` that needs updating along with it. The local `TreeNode` of type `TreeNodeEx` breaks camelCase for locals and looks like a type or property. It is the node handed to `_treeNodeRepository.AddRootNode`, so `rootNode` describes its role exactly. I'm keeping these as plain renames rather than restructuring, for example pulling the repository construction into a separate factory. The goal here is readability with zero behavioural risk, and a larger refactor would mix concerns.

Edge cases are few. C# callers cannot depend on the name of a local variable. The parameter rename of `f` to `model` could matter only if some caller uses a named argument `f:`. That is probably not the case, but a quick project-wide search before renaming is worth it, and the same applies to anything implementing or overriding this through an interface. I also need to catch every remaining reference to `repository` in the constructor, including the lazily built factories further down, so nothing is left pointing at a name that no longer exists. The compiler will flag any I miss.

No new tests are needed, since the behaviour is unchanged. The existing build and any tests that construct this module and call `CreateNodeContainer` should pass as before. In the code, the same repository instance still reaches all four consumers and the root node is still registered before `LoadStoreModels` runs.